Deleting a vehicle operation template has the wrong effect on the other template lists. The vehicle encoding screen listens to the bank template deletion message, not to the vehicle one. So deleting a bank template named "Gaz" can drop a vehicle template of the same name, and deleting a vehicle template does not update the vehicle screen. Each deletion should only touch its own list.

The view model in the Encodages namespace registers with Messenger.Default on MessengerManager.DEL_TEMPLATE_OPE and routes that to DeleteTemplate. That is the bank template deletion message. Bank and vehicle templates are kept in separate stores and can share a name, "Gaz" for example. When a bank template is deleted, the vehicle screen probably drops its own entry with that name. When a vehicle template is deleted, the screen never hears about it. I will point the registration at DEL_TEMPLATE_OPEAUTO so the vehicle view model only reacts to vehicle deletions. I will not make DeleteTemplate check whether the name still exists in the vehicle store: that is more guessing, and the message key should already carry which kind of template was deleted. I still need to check that the template manager sends DEL_TEMPLATE_OPEAUTO when DeleteTemplOpeBancAuto runs, and what the encodage bank view model registers on.

The existing deletion test needs a same-name case. I will seed a vehicle template "Gaz" (model "Clio") next to the bank templates "Loyer" and "Gaz", and get OperationAutoVM from the locator. The current assertions stay: after deleting "Loyer", the bank list reads "Choisir un template...", "Gaz". Then I will set IndexTemplateOperationAuto to 1 and run DeleteTemplOpeBancAuto. The bank encoding list must be unchanged, and auto.TemplatesOperations must hold one item, which is presumably only the placeholder.